In the updater's header-building step, the local variable holding the selected option slot is called `index2`, which says nothing about what it holds. Give it a name that reads as the option slot passed to `CreateHeader`, without changing behaviour, so the send logic is easier to follow.

Inside the `Invoke` callback, the code searches `radioTarget` from index 4 for the checked radio. If one is found, it subtracts 4. If none is found, it falls back to 0. The result goes to `SubFxn.CreateHeader` together with the selected option's `MagicNumber`, and the target is always `TargetType.FA95_FPGA`. The only problem is the name `index2`. It suggests a second array index when the value is really an option slot from 0 to 3. I'll call it `slot` and reword the comment so the "less 4" step reads as turning the array position into a slot. I'm keeping the `FindIndex` call, the -1 fallback, the `Invoke` wrapper and the hard-coded `FA95_FPGA` exactly as they are, because this is a pure rename and any behaviour change belongs in a separate change.

The same kind of rename is happening in the parser, where `decision` becomes `byteRange`. Those edits are independent of this one. Since behaviour should not change, a test only needs to confirm the header bytes stay the same. With no option radio checked, the header should still be built for slot 0. With the radio at array index 4 + n checked, it should be built for slot n.